Two static helpers have return variables whose names misstate what they hold. In pushOrderInfo, the int result is named as if it were a boolean. In jsonShopBoardList, the variable called maxRow actually ends up as the uid of the last record in server order, which is not a row count or a maximum. Readers of these methods are misled. Rename both so the code says what it returns, with no change in behaviour.

pushOrderInfo builds a push URL from the INI setting and the arguments, reads the JSON reply, and sets its return value to 1 when the first object's status is "1". It leaves the value at 0 otherwise and on an exception. The variable is called bOk, a boolean-style prefix, yet it is an int that the method returns as its result. I am renaming it nResult to match the int return type and the n-prefix convention already used for nState. I am not switching the return type to bool. That would change the public signature and every caller, and this is only meant to fix naming.

jsonShopBoardList is the more misleading one. Its loop overwrites maxRow with each record's uid, so it ends as the uid of the last element in whatever order the server sends, not the largest uid and not a count of rows. It stays 0 on failure or when the data is empty. nLastUid says exactly that. The existing comment describing this behaviour has to say the new name too, or it will point at a variable that no longer exists. I am leaving the loop as it is: I am not computing a real maximum or breaking early, because callers probably depend on the current value.

Both renames are local, so there are no callers to update. The Substring-outside-try behaviour that the comment notes also stays as it is. A test can pin both methods. pushOrderInfo should return 1 for status "1" and 0 otherwise. jsonShopBoardList should return the last uid for a list in unsorted order and 0 for an empty list.